The income-statement panel carries small leftovers that make it harder to read. One is a self-assignment that reads like a typo (Rnk = Rnk = ...). Another is a throwaway local that only holds a percentage before it is stored. I want these tidied so the code reads cleanly. Behaviour must stay exactly the same, in line with the cleanup going on in the balance-sheet panel.

In ArkaRengiÖğren, when the parent's BackColor is Transparent, the code does `Rnk = Rnk = Parent.Parent.BackColor`. The chained assignment is harmless but looks like a mistake, so I'm reducing it to a single assignment. In the percentage loop over HesapAd.Length, each row computes a local Y and then copies it into Tutar[i, 0]. Y is either 0 when B is 0, or Tutar[i, 1] / B * 100 rounded to 2 places. I'll assign the conditional expression straight into Tutar[i, 0] and drop the local.

Both edits keep the same expressions and conditions, including the B == 0 guard, so results cannot change. The Mt_Bilanço panel gets the same treatment in parallel. I'm not adding logic or new checks. ArkaRengiÖğren has no guard against a missing grandparent, and that stays as it is. A test should confirm two things. Percentages are unchanged for B zero and non-zero. The transparent-parent case still falls back to the grandparent's colour.